The invoice total is summed from the same six booking amounts in both the pricing form and the discounts form, written out separately in each. If one copy changes and the other does not, the two screens disagree on the invoice total. We want a single definition both forms share.

Right now frmDiscounts sets bkg.invtotal to ttlprice + ttltaxes + ttlairfare + ttlairtax + ttlvenins + ttltransfers, then subtracts discAmtTtl. frmPricing has the same six-term sum without the discount. The comment in frmDiscounts says the total is rebuilt from the pricing amounts on purpose, so returning from payment doesn't take the discount off twice. That rebuild depends on the sum matching frmPricing exactly. Two hand-copied sums can drift apart, for example if a new charge is added to one and missed in the other. I'm putting a PricedTotal function on clsBkg that returns the sum, and calling it from both forms. I'm not having frmDiscounts read back whatever frmPricing stored in invtotal, because that would reintroduce the double discount.

The order still matters. The UpdateTotal call must run before the subtraction, because discAmtTtl is only current after it, and ttldiscount is still set from discAmtTtl. A test should show that PricedTotal matches the example in the comment, 2000.00 + 175.00 + 600.00 + 80.00 + 120.00 + 0 = 2975.00. It should also show that confirming the discounts form twice leaves invtotal equal to PricedTotal() minus one discount. Other places that sum these fields probably exist and still need a look.